Several data-access methods name local variables with misspellings such as colValus, fieldEqulesValues, conditionEqulesValues and clumnValue. These names are harder to read and search for, and code comments point at them. Please correct the spellings across the data-access layer without changing any SQL or behaviour.

In this insert method, the placeholder list "@CONTROL_INFO_CODE,@PURCHASE_PLAN_CODE,@CONTOR_POINT,@CON_POI_NAME,@IS_RADIO" is held in a local named colValus. It is formatted into the insert statement together with TableName and ControlInfoDal.ColNames, once in the SqlDatabase branch and once in the else branch. The name is only a typo. I rename it to colValues and update both string.Format calls. I leave the string's contents alone, because the comment above it says the placeholders must match ColNames and the parameters added later. Odd spellings inside the SQL, such as CONTOR_POINT, may be real column or parameter names, so I don't touch them.

The two branches build the same SQL. Merging them is tempting but would be a separate change, so I keep this to the rename. The same misspellings show up in sibling DAL files, including a comment that mentions colValus. I rename those consistently and update the comment so it still names the right variable. Every variable is local, so no caller is affected. A compile is the main check. A test could assert that the generated insert SQL is unchanged.